Two things on the device program's screens go wrong, and the end-to-end delivery test never catches them because it skips the screens. On the Enroute transaction screen, a tracking number that matches no package should be refused with the message "A Package with this Tracking No. was not found." Today the message is built from only one field name, so the user probably gets a broken or wrong message. On the signature pad, merely moving the mouse over it, with no button held, draws ink. Only a pressed button or pen should draw, or an empty signature counts as signed. The test should cover both.

The delivery test now sets packages enroute by calling rules.SetPackagesEnroute(chosen, "on the cart") directly and checking that it returns 0. It then checks the package's status in the database. That proves the rule works but never touches the Enroute screen. The not-found branch calls string.Format on TRANX_TRACKNUMBER_NOT_VALID with only the tracking-number field name. The text the user should see names both the package and the tracking number, so that call needs Field.package passed as well. Likewise the signature step only does new SignatureCapture(pad).Save(true) on a blank pad. It never runs pictureBox_MouseMove, which draws a segment on every move after the first whatever the button state.

For Enroute, I'll open a TransactionBaseForm for PackageStatus.Enroute, show it, and work it the way a user would. I type "NOPE123" into the first text box and click Add inside ScreenUser.Answering, so the message box is recorded instead of blocking. Then I assert ScreenUser.Messages contains the exact sentence. Next I type the real track number, click Add, put "on the cart" in the second box, click the button labelled WtLanguageStrings.OK_BUTTON, and assert TransactionHasBeenDone. The existing status check of 200 stays, so the screen path has to reach the same database result the rule call did. The later SetPackagesToHold and delivered steps stay as rule calls. Picking boxes by their order in Controls is a little fragile. Probably the tracking box comes first and the comment box second; I'll confirm that against the form's layout.

For the pad, the handler itself will return early when e.Button is MouseButtons.None. To test it, I need to raise MouseMove on the picture box named "pictureBoxSignature". OnMouseMove is protected, so I call it through reflection, which needs System.Reflection. Going through OnMouseMove rather than calling the private handler also checks that the handler is wired to the event. Each pass makes two moves, because the first move after a reset only records its position. I run None first and assert IsSignatureDrawn is false. Then I run Left and assert it is true, which also shows the guard does not block real drawing. Save(true) still has to succeed afterwards.

The guard must not break the device, where a pen that is moving is always down. The comment on the handler and its summary should say that only a pressed button draws.